The online history test still reads a user's StoricoSewer row by sending a hand-built SQL string through the work object, with the user ID joined into the query. The test should fetch that row through the host data-access layer instead, the same way production code reads records.

Today the test calls lavoro.ONLINE_GetTableDataFromCmd with a select on StoricoSewer, builds the WHERE clause by adding the user ID to the string, and takes the first column of the single row. That ties the test to a raw-command helper on the work object. I'd rather go through the data layer that owns table access, which is probably what the other file changes prepare for. The assertion that compares the deserialized paths and RamoLength values stays as it is.

I'll call new DataLayer().GetRecords("StoricoSewer", "ID_utente", utente.ToString()) and read the StoricoList column by name, not by position, so the test no longer depends on column order. DataLayer lives in the host assembly and may clash with a type name on the test side, so I'll add an extern alias called host and qualify the type with it. That also means the project reference needs the matching alias, which I still have to check. Single() still makes sure exactly one row comes back.